Calling RefreshUI on the choose-hero panel with a skin id can fail right after the head list is rebuilt, because the head for that skin may not exist yet. Selecting the requested hero, and positioning the list, should work reliably once the rebuild finishes.

RefreshUI calls RefreshHeadData to rebuild the list and then at once looks up the head with GetIndexOfSkinId and calls hh.BeSelected. The existing comment already says the heads are built by a coroutine, one per frame step. So right after RefreshHeadData only the first head may exist, GetIndexOfSkinId can return null, and hh.BeSelected then throws. The selection, and the UIPanel positioning that follows, never happen for later skins.

I'll move the lookup and everything after it into a coroutine that yields each frame while allHeroHead.Count < allHero.Count, then runs as before. I could hook into the end of the build coroutine instead. But waiting on the counts keeps the change inside RefreshUI and leaves RefreshHeadData as it is. One edge case: if allHeroHead is not cleared when the rebuild starts, old entries could satisfy the count early. I'll probably need to check that. If fewer heads than heroes ever get built, the wait never ends, so that's worth a look too. A test should call RefreshUI with the skin of the last hero and check that it is selected without errors.